Scripted commands like tap, hold and type can only reach the first visible object with a given name or path suffix. When several visible objects share a name, such as the cards in a list, a script has no way to act on the second or third one. I want scripts to be able to write NAME#N to target the N-th visible match, so that tests can cover every item in such a list.

Today `Find` splits the name into path parts and walks `FindObjectsOfType<GameObject>()`. It skips anything that is not `Named` or not `Visible`, returns the first match when `touch` is not set or the match is `Touchable`, and otherwise remembers the first visible match as `visible`. Only the first match can ever win, so identical siblings past the first are unreachable. I don't want a separate index argument on every command. That would change how tap, hold, type and the rest parse their arguments. I'd rather put a `#N` suffix on the name itself and handle it once in `Find`, so every command gets it for free.

I'll split at the last '#'. I only take the suffix when the '#' is not the first character and the rest parses as an int. Otherwise the name stays whole, so names that really contain '#' keep working. Then `skip` is N-1, clamped at zero, which makes #0, #1 and a missing suffix all mean the first match. The skip should count only objects that are named and visible, not touchable ones, because N-th means what a player sees. One consequence: if the N-th visible match is not touchable, a later touchable one may still be returned. The ordering of `FindObjectsOfType` probably follows creation order, but that still needs a check.

A test should cover these cases. With two visible same-named objects, #2 returns the second. #1 matches the bare name. A hidden duplicate is not counted. A non-numeric suffix is left as part of the name.